The format shortcuts (bold, italic, strikethrough and the rest), the "mode" action behind Ctrl+1/2/3, and the Ctrl+E editing toggle should switch modes and run formatting the same way the rest of the window does. Startup and the edition fallback are moving to a single view-mode switch. Without that, mode changes from the menu or keyboard can behave differently from every other path. The user-visible mapping should stay as it is: edit, split, and reading for anything else.

Today each format action built by `mr` wraps its `MarkdownEditing` body in `UsingEditor`. The stateful "mode" action reads its string parameter and maps "edit" to `ViewMode.Edit` and "split" to `ViewMode.Split`. A missing or unknown value falls back to `ViewMode.Read`, and the result goes to `SetMode`. "toggle-editing" calls `SetMode` with Read when already editing. Otherwise it uses `AppSettings.LastEditMode` clamped to 1..2.

The mode entry point is being reshaped. Other callers now use `SetViewMode`: startup with `force: true` and `ViewMode.Read` in place of `Preview`, and the edition fallback with no `animated:` argument. So these call sites have to follow, or they won't compile against the new name. I'm also routing formatting through `Format` rather than calling `UsingEditor` directly. `Format` probably does what a format command needs beyond just handing over the editor, but I still need to check what it does before and after the body runs. Changing `GetString(out _)` to `out var _` is only a spelling of the same discard, with no change in meaning.

These callers pass no `force`, so they get whatever the default is. I need to confirm the default suits a user-triggered switch, especially re-selecting the current mode. I won't touch the fallback-to-Read rule or the 1..2 clamp. Tests should cover "mode::edit", "mode::split", an unknown or missing parameter landing in Read, and Ctrl+E with an out-of-range `LastEditMode` still giving Edit or Split. They should also check that Ctrl+B still toggles `**` around the selection or placeholder.